When several server requests run at once, the "connecting" overlay disappears as soon as the first one finishes, even though others are still pending. The overlay should stay up until every outstanding request has completed. The WWW objects used for requests also need releasing once they have been handled.

Right now the send path shows the overlay through loadConnectingVC (in at least one branch) and starts the Request coroutine. That coroutine always calls closeConnectingVC before either callback runs, whether it succeeded or failed. With two overlapping requests, the first one to return closes the overlay while the second is still in flight. I'll keep a per-object count of pending requests. It goes up just before StartCoroutine and down in the coroutine, and the overlay closes only when the count drops to zero. A simple boolean can't represent overlapping requests, so a counter is the natural fit. The decrement has to sit where the unconditional close is now. That spot runs on both success and failure, so the count stays balanced.

Each finished request should also dispose its WWW, checking for null first, because www can be null on the failure path. The ad-image loader and GameManager have similar request coroutines and need a dispose call too. A test should start two requests, complete one, and confirm the overlay is still open. It should then complete the other and confirm the overlay closes, including when one of them errors.